The grading view helper that builds shape line tooltips no longer matches the shape line enums it switches over. It refers to ShapeLineErrorState and ShapeLineFunctionType members by names the enums do not define, including Closing and PartialClosing, which ShapeLineFunctionType does not hold. Because of this, the project does not build. I want the helper to use the enum members as they are actually defined, so the project compiles again. The error-state messages and the per-function module descriptions for narrowing, widening, multi-step narrowing, multi-step widening and bind-off must keep working as before.

The helper has two switches. The first walks the error states of a shape line and appends a translated message for each one. The second picks which child view model of a TableItemShapeLineViewModel supplies the module description, based on ShapeLineFunctionType. Both use member names the enums do not define. The error state is spelled StartDataInconsitent, not StartDataInconsistent. The function types are Narrowing, Widening, MultiStepNarrowing and MultiStepWidening, not the longer "OrLeftSlope"/"OrRightSlope" names. ShapeLineFunctionType holds neither Closing nor PartialClosing.

The problem is a mismatch between the names this code was written against and the enums it compiles against. It is not a logic error, so the fix is to bring the case labels in line with the enum. I keep each branch body as it is: NarrowingViewModel, WideningViewModel, MultiStepNarrowingViewModel, MultiStepWideningViewModel and BindOffViewModel stay paired with their types. The translation key GradingView_ShapeLine_ErrorStateStartDataInconsitent also stays the same; only the enum label changes. One option would be to add the missing members back to the enum or rename them there. But the enum is shared model code, so bending it to fit one view helper is the wrong direction. For the labels with no matching member, I comment them out and leave a short note saying the enum has no such member. Deleting them outright would lose that record.

There is one behavioural edge to be honest about. Closing used to fall through to the BindOff branch, and PartialClosing had its own branch that also read BindOffViewModel. Now only BindOff reaches that code. Since the enum has no such members, no value can arrive that would need those branches. Any other function type matches no case and returns whatever functionModuleInfo starts as. I still need to check what that initial value is, so that the tooltip shows something sensible rather than breaking.

The same mismatch shows up in the stepping-info view model, so it has to change alongside this helper. That file switches over ShapeLineFunctionType members the enum does not hold, such as LineMarker, GlueMarker, Casting, Stretching and None. It also compares against ShapeNarrowingLook.TransverseFadeOutUpwards and ShapeMarkLinePos.OnLift, and neither enum holds those members. Other places that use the old names probably need the same treatment, and a solution-wide build will show them.

A test should pin down that each of the four narrowing and widening types, plus BindOff, returns the description from its matching view model. It should also check that a shape line in the StartDataInconsitent error state produces the translated message for that key. It should confirm that error states added together still produce one line each in the built string.